The screen-selection popups no longer match how the shared popup picker is called across the rest of the application. They still pass a full SELECT statement, a condition fragment with a trailing ORDER BY, and slash-separated column titles. Both screen pickers, the plain one and the web-access or specific-screens variant, should open with properly sized, titled columns and the same filtering as today.

Both screen pickers currently set PopupForm.Titles to "MODULE/GROUP NAME/SCREEN NAME" and call Show with "Select * from screens where compid=1" plus a separate fragment. That fragment is " and odd <> 1" for hidden screens, or the screen-name list, or " and odd=1 and objecttype='Form' order by modulename" when getwebaccess is set. The other pickers in the project are moving to a table name as the first argument, one complete where condition as the second, and titles given as name,width pairs. The screen pickers need the same treatment, otherwise the popup probably misreads both the query and the headers. I'll pass "screens" as the source and "compid=1" followed by the existing fragment as the condition. Each fragment already starts with " and", so plain concatenation works whether it is empty or not. The titles become MODULE 100, GROUP NAME 100, SCREEN NAME 150, and the Columns string stays as it is.

The ORDER BY has to come out of the getwebaccess fragment, because it can no longer sit inside a where condition. The old comment about keeping it at the end goes with it. Whether the popup sorts by modulename on its own still needs a look. The rule that getwebaccess replaces the screen-name filter stays. A test should check the condition built for each flag combination, including the empty donotshowhidden case, and that the returned selrows still carry modulename, groupname and screenname.